GetAllExcept returns the candidates for a new parent of a system entity. Today it leaves out the entity and its direct children, but grandchildren and deeper descendants still come back. Picking one of those as the new parent would create a cycle in the hierarchy. The candidates should exclude the entity and its entire subtree, while keeping unrelated rows, including other rows with no parent.

Right now the filter keeps a row when its Id is not the given Id and its ParentId is either not the given Id or null. So only one level below the entity is removed. A leaf two levels down still shows up, and the existing test even asserts that it does. The cause is that a single Where clause on the flat tree view cannot express transitive descent. I could try chaining more conditions or a recursive query. Instead I fetch the Id and ParentId pairs once and grow a HashSet of excluded ids, starting with the Id passed in. I keep sweeping the links and adding any row whose non-null parent is already excluded, until a pass adds nothing. That handles any depth and any row order. A HashSet that only grows also guarantees termination, even if the data already contains a loop.

The final query filters on a plain list of excluded ids, so it can probably still be translated by the repository's provider. That needs a check. The test should now assert that both the child and the leaf under the root are absent.